When we publish test results, settings for a test result can only use the fixed set of placeholders that the resolver knows for an ITestResultContext. The publishing code needs to supply its own placeholders, evaluated against the publish context, plus the usual environment variables and a configurable line break. That would let result fields and comments carry publish-specific data.

Right now the resolver's test-result path takes an ITestResultContext and resolves it with the fixed _testResultReplaces table, built lazily, using the regex that goes with that table. Nothing accepts placeholders that the caller supplies, and nothing works on an IPublishTestResultContext. So I am adding an overload of ResolveTestResultPlaceholders that takes the publish context, a dictionary of replace functions keyed by name, and an optional newLine. It builds a regex for that dictionary with CreateRegex and hands both to the shared ResolvePlaceholders. I reuse that generic core rather than copying the substitution logic. The interface gets the matching overload and a doc comment.

If the dictionary is null, I fall back to an empty one, so only environment variables and the line break get resolved. I still need to check that the shared core does that with an empty table. Tests should confirm that a custom placeholder is replaced, that a null dictionary is accepted, and that newLine is passed through.